When a new part record is inserted, any changed, due or approved dates already set on it are discarded and saved as null. They should be stored exactly as an update would store them. Separately, when the code walks part items, parts in neither a normal nor a working state are mishandled. They should be skipped outright, while parts in a valid state are handled consistently.

In the save routine, the `@DateChanged`, `@DateDue` and `@DateApproved` parameters are only filled from the object when `insertRecord` is false. On insert they always get `SqlDateTime.Null`, even when the caller supplied a date. Any record created with a due or approved date therefore silently loses it. I'm dropping the `!insertRecord` part of each condition so that only the null check decides. `@DateCreated` is already passed unconditionally, so this also makes the three other dates behave the same way. A test should insert a part with all three dates set and read them back, and also insert one with them unset and confirm they are stored as null.

In the loop that calls `GetPartState`, a part that is neither normal nor working currently sets `vGetNextPartItem = true`. A working part only sets `vItemState = 1` and leaves the flag alone. That looks inverted. An invalid-state part should be skipped, so I use `continue`. Any part in a valid state should set `vGetNextPartItem`, and then the working check picks its state. I still need to look at whatever branch follows `if (workingState)` and at how the flag is used later in the loop. A test should mix invalid, normal and working parts and check that only the valid ones are processed.